Turning the roll toggle off makes the main window stop responding to ordinary window messages, so it can no longer be dragged or behave normally. It should only stop the hotkey rolls. Closing the form while the clock is running can also throw from the timer callback. Each "Winner" speech also leaves its synthesizer behind. The window should behave normally whether the toggle is on or off, and close cleanly.

In WndProc the toggle check, `gbToggleOnOff`, runs first and returns before `base.WndProc` is called. So while the toggle is off, every message the form gets, not just WM_HOTKEY (0x0312), skips the default handling. That is why dragging and other normal behaviour stops. The fix is to call the base first and only then return early when the toggle is off. That keeps the toggle from reaching past hotkey handling. I could instead gate only the 0x0312 branch, but moving the base call up is the smaller change and keeps the same shape. The test should switch the toggle off, drag the form by `lblCurrentTime`, and check that it moves by the drag offset. It should also check that the rolls still don't fire.

Two smaller fixes fit here. The timer callback marshals to the UI thread with `this.Invoke`. If the form closes between the check before it and the call itself, Invoke throws InvalidOperationException, and I'll catch that and do nothing, since there's no clock left to update. The SpeechSynthesizer made for "Winner" is never disposed. Disposing it right after SpeakAsync would cut off the speech, so I dispose it in its SpeakCompleted handler.